The test code for grabbing a free loopback TCP port is duplicated. The RaceServiceFixture constructor and the BradedexTests trace-over-TCP test each open a TcpListener on port 0, read the port and stop it. I want one shared way to get a free port so both stay consistent and new tests can reuse it.

Right now the RaceServiceFixture constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then launches RaceService.exe under mono with that port. TraceLinesAreServedOverTcp in BradedexTests repeats the same four lines before it builds a NetworkTraceListener. I'll pull this into a static FreePort method on the fixture and have both places call it. I'm making it internal rather than public because only the test assembly needs it, and the fixture already sits next to the tests that use it.

Once the test stops touching IPAddress and IPEndPoint directly, its System.Net using is no longer needed and can go. The System.Net.Sockets import stays, since the test probably still uses it elsewhere. The existing race is still there: the port is released before the caller binds to it. I'm not changing that here. The current tests passing is the check, because the behaviour is unchanged.